After a level area loads, nothing sets it up. Its water zone, its street segment objects and the update loops of its street segments and traffic lights never start. The area also never reports itself as ready, so code that waits for areas to finish loading cannot move on.

Today LevelArea has an update that picks currentWaterLevel from waterBounds and Actor.Position_2D, and Register/Unregister methods with empty bodies. Nothing fills waterBounds from waterMarker, caches the transform in t, or builds streetSegmentObjectList. Nothing starts the DoUpdate coroutines of the streetSegments and trafficLights either. Loading code also probably checks isInitialized per area (for example, a population load-progress check over LevelManager.LevelAreas), so the area needs a set-up entry point that sets isInitialized at the end.

I start the coroutines with StartCoroutine on the area itself, so they run only while this area's game object is active and not destroyed. Starting them from a global manager would detach them from the area. The code guards against null fields: waterMarker may be absent, streetSegmentObjects may be null (then the list is empty), and the arrays and their entries may be null. I start currentWaterLevel at waterLevel. A test should pin down that isInitialized turns true only after set-up, that the list keeps the order of streetSegmentObjects, and that null entries are skipped. The caller that loads areas still needs a look, to confirm it calls this once.